In detail sections such as the asset list (財産リスト), the 上書き toolbar button does not reflect the cell under the cursor. If I type over a calculated amount like the land value, the button stays off or disabled. Turning it off does not reliably return the cell to calculation. The button's state and its toggle should follow the attribute of the current record's field, as they already do for single fields. Then an overridden detail amount can be given back to its price × quantity formula.

Today the MDI child works out the active field's attribute as d[fno].A, falling back to デフォルト when there is no field number or no data. The main form's toolbar code does the same through _dataManager[GetActiveFldNo()].A. For a detail grid (a Rows editor), that is the field-level attribute. It is not the per-record "A_" column, so a value typed into one row's C124 is probably invisible to the check. FormMainBase.IsOverWriteState, which reads the record's "A_" column, and the form's own state event can then disagree. I want one place that answers "what is the attribute of the cell under the cursor". It should be a virtual method on the MDI base. When this.Row is a Rows and CurrentRowNum lies in range (at least 0 and below RowsCount), it returns rows.GetItem(rows.GetCell(fno), CurrentRowNum).A. Otherwise it falls back to d[fno].A. The state-change notifier and the main form both use it. I route the toggle itself (IsAtrCalc = true, then Row.ChangeOverWrite) through a virtual method on the child as well, so a derived form can adjust it.

Out-of-range row numbers, such as an empty grid or no current row, must fall back to the field attribute and not throw. The test should insert a land row, set C118 and C120, and override C124. It then moves to C124 and checks that 上書き is enabled and checked. Unchecking it should give 60000000 with A_C124 = 上書計算. Changing C118 should then recalculate C124.